Area-of-effect explosions from shots deal the shot's raw base hit points instead of the damage value the shot actually ends up with. Splash damage should match each shot's real, adjusted damage, so that the explosion and the direct hit agree.

The impact path works out the weapon ID, falling back to the hazard ID when the shot has no owner. It clears newImpactData and calls DamageManager.Instance.SpawnAreaOfEffect, but it passes hitPoints, the base value. Any adjustment to a shot's damage is therefore lost in the splash, probably including damage set for nested sub-shots such as cluster grenades or fragments. The fix is to pass finalHitPoints, the value the damage is supposed to come from. I'm not reworking DamageManager or the caller chain. I still need to confirm that finalHitPoints is set before this point for every shot type, including ownerless hazard shots, which have no shotInfo.

The result goes straight into CheckImpactDataForKills and impactData.AddRange. So AreaOfEffect has to return its emptied list instead of null when Bolt is not running, or offline tests will throw. Its overlap loop should also iterate only the count returned by OverlapSphereNonAlloc. A test should fire a cluster or fragmenting shell offline, let it burst, and check that splash damage reaches targets using the final value.